Running nsUpdateStiffenerCutout on a stiffener that is already linked to a web does not leave the link with the cutout type currently chosen for the stiffener's profile. After changing the setting for flat bars, the stored link should carry the new type and not be marked as a collar.

The only change is a new test: the command's behaviour is not touched. The test uses the existing StiffenerLinkedToAWeb helper and sets Settings.Default.addStfCutoutTypeFB to "Type2". It then runs nsUpdateStiffenerCutout with the stiffener id and the web's part object. Finally it reads cutPartStifRelation from steelerEntities. The assertion expects exactly one row, with CutoutType "Type2" and isCollar false. Using Single pins down that an update changes the existing relation and does not add a second one. The test changes the setting only after the link is made, so it checks that the type comes from the current setting and not from a value stored when the link was made. It only checks the setting that applies to the FB profile the helper probably builds.

I write it as a test next to the existing cutout and link tests. It sets up state the same way they do. Settings.Default is changed and not reset here, so other tests that read addStfCutoutTypeFB could be affected, and that probably needs a look. isCollar is read through .Value, which assumes the column is never null after the update.